The resource manager can download a single resource by guid, or a list of them, but nothing downloads a batch of ids on behalf of a role and leaves each asset loaded and ready to use. Role-building code that fetches colour masks and other part resources ends up repeating the same work: choosing the style and LOD, loading the asset after the download, and working out which body part the resource belongs to. We want one call that takes a set of ids for a role and reports each result tagged with its part. It should also let the role count how many loads are still outstanding.

Today the manager offers LoadResByGuid and LoadResByGuidList, which hand off to RProvider and return a DownLoadResultData that carries a cache path and guid but no loaded asset. Callers then have to run ResourceFactory.LoadAsset themselves and pick a style and LOD on their own. Role code such as ProcLoadTexMaskResult and LoadPerBodyPartFinished needs a part name with every result, and nothing provides one. I am adding LoadAndCacheResAll(ids, charStyle, callback, isCache, link). It reads the style and LOD from link.Owner (CharacterStyle, CharacterLodLevel). When there is no owner it uses the first entry of MultipleStyles, or an empty string, with LOD 0.

For each id I call link.Add() before starting, so the ResLink can count what is still in flight. I fill a LoadPartData with the resid. To find the part, I go through owner.AvatarRole.ModelsInBody, and for each model's SkinnedMeshRenderer I check each material slot. I compare the id against CharacterInfo.GetColorMaskTextureName(model name, slot). On a match I set PartName (SubPartName if one is set, else PartName) and PartType. The result is tagged in the download callback. A download error goes straight to the callback. Otherwise I call LoadAsset with the downloaded guid and name and the id's ResType, passing isCache through. If no objects come back, I set an error message and invoke the callback. A lambda closure captures resid per iteration, which keeps it correct. charStyle is accepted but not read for now; its intended use still needs a look. One caveat: nothing here decrements the link, so the callers or ResLink must do that. I should check that before relying on the count.

Edge cases: a null ids array returns without calling anything. A null link or owner still works, just untagged. Ids that match no mask leave PartName null. Tests should cover: each id gets exactly one callback; a download error skips LoadAsset; an empty load sets the error; a colour-mask id gets the right PartName and PartType; and link.Add runs once per id.